Many classes carry the same boilerplate MemberwiseClone and ToString bodies. Each stores the call result in a throwaway local and then returns that local on the next line. This adds noise and reads oddly. The methods should return their results directly, with no change in behaviour.

In this class, MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this). The comment says this has to run before the copy, so that a class that does not support cloning fails before any object is created. It then assigns base.MemberwiseClone() to a local named result and returns it. ToString does the same with ObjectImpl.jloToString(this). In both methods the local adds nothing: it has no other use, and it is not named any more clearly than the call itself.

I'll return the calls directly. I keep the ObjectImpl.clone call as its own statement ahead of the copy, because it matters only for its side effect and its order is the point of the comment. The JavaFlags attribute and the comments stay where they are. The same pattern repeats across many sibling classes under differing local names, so the same cleanup applies there. No behaviour changes, so existing clone and ToString tests should pass unchanged.